In StreamLoader, the counter that tallies significant lines is named blockIndex, and its helper is named IncrementBlockIndex. It is bumped once for every line the collector receives. At the end of a load it becomes the file's significant-line count. The name suggests it indexes duplicate blocks, which misleads anyone reading the loading or counting code. The counter should be named for what it counts, and behaviour must not change.

Right now load resets blockIndex to 0 before parsing. LineCollector.Receive calls StreamLoader.IncrementBlockIndex(owner) once per received line, before it walks the line buffer. After parsing, the value is passed to sourceFile.SetCounts as the second argument, next to rawLineCount. The comment there already says the significant lines are those the collector received. So the field has nothing to do with blocks or indexes, and that name is the cause of the confusion. I'll rename the field to significantLineCount and the static accessor to IncrementSignificantLineCount. I'll keep the accessor's shape, an internal static that pre-increments and returns the new value, because the nested collector reaches the outer state through these static helpers, just as it does with GetLineBuffer. Rewriting the collector to touch the field directly would be a bigger change with no benefit.

The same cleanup is happening in the listener code: the vague flag parameter of block becomes enclosed, and the constructor's obj parameter becomes stream. Those are renames only. I still need to search for any other caller of IncrementBlockIndex before removing the old name. Behaviour should be identical, so a test should load a small input with some insignificant lines. It should then confirm that the counts SetCounts receives are unchanged, and that they reset between files loaded by the same loader.